The persistence class that builds UPDATE, COUNT and DELETE statements and fills stored-procedure parameters carries leftover noise: a cast when setting a parameter value and string appends that add nothing. It should be tidied, with SQL and parameter values left as they are.

Right now the else branch that fills `itemPersistenciaSP.Value` casts `valorItem` to string first. `Value` probably takes an object, so for string values the cast adds nothing. If `valorItem` is typed as object, though, the cast would also throw for any non-string value, so I want to check how that variable is declared and what callers pass before I drop it. Whatever reaches that branch will then go into the parameter as-is. The other branch of that if still needs a look so both branches stay consistent.

In `MontarSqlAlteracao`, `MontarSqlExclusao` and the COUNT builder, `sSQL` starts as an empty string and is then appended with an empty string. That statement is a no-op, so I remove it. I am not restructuring the concatenations into a builder, because the aim is only to remove noise. A test should check that all three statements come out exactly the same for a given table, item list and condition, and that a string parameter value reaches the parameter unchanged.